When the backward scan finds the expected keyword, it reports the wrong position. The returned index ends up past the matched word, and is even forced toward the end of the source, so callers cannot cut the keyword cleanly. The index should mark where the matched word starts. The length should cover the word and the whitespace that separates it, so callers can remove that span directly.

Right now the scan walks back through `source`, pushing characters onto `chars`. When it hits whitespace after collecting something, it backs `index` up by one more. When it hits a non-alphanumeric character, it subtracts `chars.Count`. On a match with `trimsource` it adds `length` to `index` and clamps the result to `source.Length - 1`. The index therefore lands after the word rather than at its start. It also mixes two adjustments, per character while scanning and then bulk at the end, which is probably why it drifts. Callers most likely use `index` and `length` together to cut a span, so a start position is what they need.

My plan is to leave `index` wherever the scan stops. The whitespace that ends the word becomes part of `length` instead of moving `index`. The subtraction on the non-alphanumeric break and the final `index += length` both go away. The only edge left is the scan running off the front of the string, which can leave `index` below 0, so I clamp it to 0. I still need to check how callers consume the pair, since the meaning of `index` changes. A test should cover a keyword preceded by a space, a keyword at the very start of the source, and a non-matching word, and check the exact index and length in each case.